The code that builds client-side terminal models from live terminal info no longer lines up with the `State` values it receives. The client models should still expose their state as a `LiveStates` value. Every place that copies the state across needs to keep compiling and keep reporting the right live state.

In the community manager, both object initializers copy `info.State` straight into the model's `State`. The one that sets `Id` from `terminalMessage.UserId` and the one that sets it directly from `info.Id` both do this. That only works while the source and target share a type. The incoming `State` is probably now a plain numeric value or a different enum, while the model still expects `LiveStates`, so the assignment no longer type-checks. The same direct copy appears in several places in the vCloudClient manager, so those need the same treatment.

I could change the model's `State` to the source type. That would push the change onto every consumer of the model, so I prefer an explicit cast to `LiveStates` at each assignment. That keeps the public model stable. The cast depends on the numeric values matching the `LiveStates` members. A value outside the defined members would pass through silently as an unnamed enum value, and how callers treat that still needs a look. A test should check that each known numeric state maps to the expected `LiveStates` member in both the camera-paired and plain terminal branches.